Some source comments cite internal defect-tracker IDs, such as an Introscope bug number and "Defect #57049". These numbers mean nothing to anyone reading the code outside that tracker and are noise in the source. The comments should keep only their explanation, without the tracker references.

In the Windows event listener, two comments carry tracker IDs. One sits above the null check on the TargetInstance PropertyData and says "Introscope Bug-76131". The other sits above the event counter metric name logic and says "Defect #57049". The explanatory text is still useful: the first tells why the TargetInstance property is checked for null, and the second marks the event counter handling. I keep that text and drop only the tracker references. Deleting the comments outright would lose the reason behind the null guard, so I don't do that.

This touches comments only. The null check, the EventCode lookup and the counter naming all behave exactly as before, so no test change is needed beyond confirming the build still compiles. The same cleanup applies in other files, for example a bare "//Defect 162169" line in the web services name formatter. That comment holds no explanation, so there it goes completely. The rest of the codebase probably still needs a search for similar references.